The Teamcenter adapter code has spelling mistakes in its identifiers. The user-session constructor parameter is called `tcConnectionSting`, and similar typos appear elsewhere in the adapter. The names should be spelled correctly so the code reads cleanly and is easier to search, without any change in behavior.

In this file the `TcAdapterUserSession` constructor takes the connection address in a parameter named `tcConnectionSting` and passes it straight to the `Connection` constructor, together with a new `CookieCollection`, the credentials, `SoaConstants.REST` and `SoaConstants.HTTP`. The misspelling does no harm at runtime, but it looks careless and breaks plain-text searches for "ConnectionString". Here I only rename the parameter and its one use in the constructor body. The call stays otherwise the same.

This belongs with a wider spelling cleanup across the adapter: `PutFilesToSever` becomes `PutFilesToServer` on the interface and its explicit implementation, `TcUserserSession` becomes `TcUserSession`, `CachedOjects` becomes `CachedObjects`, and `GenerateInitialItemAndItemRevisiosId` is corrected. For this constructor the only possible break is a caller that uses a named argument `tcConnectionSting:`, and I still need to check for that. The interface renames must change in step with their implementers and callers, otherwise the build fails. A test only needs to confirm that the session still constructs and connects as before.